When an item number that is not in the items file is keyed into an order without its leading zeros, the new line is stored under the number as typed. Order lines are looked up by the zero-filled item number, so that line cannot be found again. A new item should be stored in the same zero-filled form.

Today FillNew puts the default warehouse in strWarehouseCode and copies pstrItemNum into strItemNum unchanged. It also sets the placeholder description "New Item Not in Item File". Order lines are looked up by the item number zero-filled to the item column width. If someone keys "123" for an unknown item, the line is saved as "123" while any later lookup searches for the padded form, so the line does not match. I will left-pad the number with '0' to the width given by strIDTColumnLength at enumIDTColumns.inteColItem. That is the same width the items file uses for the item field, so numbers line up with real items. Doing this inside FillNew, rather than at each caller, covers every path that creates a new item.

Edge cases: PadLeft leaves a number that is already full width, or longer, as it is. Non-numeric input gets zeros in front as well. Val on the width string returns 0 if the string does not begin with a number, and then no padding happens. A test should key a short unknown number on the order screen. It should check that the saved line carries the zero-filled number and that the line can be found again, for example edited or removed, under that number.